Date/time handling has gaps when one SQL DATETIME column is split into a date field and a time field. Ranges on the time half compare against a full datetime instead of a time of day. Continuing a read from a position whose field is null drops that field's condition. Both should select the right rows.

When a field has a nonzero PartOfDateTime, the parameter placeholder is always DATETIME(?). That is right for the date half. For the FLD_TIME half, the bound is only a time, so the comparison is meaningless. I'll choose TIME(?) when fld.Storage is FLD_TIME. In the branch that builds the BETWEEN for this case, the column side also has to be reduced with TIME(...), so both sides compare as times of day. I need to check that this branch is only reached for the time half, and that the date half and ordinary fields still use the unwrapped form.

In the statement that continues after a position, a null field value currently hits continue, so that field adds no term. I'll emit "IS NOT NULL" for it instead of skipping it. Rows after a null probably are those with a value, since SQLite sorts nulls first. I should confirm that the parameter binding skips null fields the same way. Tests should cover a time range on the joined "at" column, a plain TIME column, and restarting from a row whose key field is null.